When the crystal ball loads several charts in one pass, those charts share one filter object. The Marginal chart's MR option and the Effect that the demand charts add leak into charts loaded after them, so Demand and DemandShift plot the wrong series. Each chart in a load should plot with only the filter it was given.

Today the chart's Load stores the caller's filter object by reference, and its own doc comment says later SetField calls change the caller's object too. The marginal plot sets "options-MR" on it. The view's loader also adds an Effect to the filter for the demand charts, and the DemandShift branch then hands that same filterObject to its DemandChart. So after one Load over Marginal, Demand and DemandShift, the later charts see fields the earlier ones wrote. DemandShift plots by Effect, so an Effect already in the filter probably breaks its Old/New split.

I could copy the filter at every call site. It is simpler to have Load copy it, by round-tripping through ToString into a new JSONObject. Then every chart owns its filter, and MR still holds for later plots from that instance until the next Load. The DemandShift branch also needs a copy made before the loader adds its Effect, and it should pass that copy instead of the shared object. The doc comments need updating. A test should load Marginal, Demand and DemandShift together, then check that Demand shows "Human townsfolk" and "Orc traders" and DemandShift shows "Old" and "New".